Two handlers in the system manager break on data they should tolerate. When a channel still lists an entity id that the data center no longer knows, a null ends up in the outgoing request data, and whatever processes that list later has to cope with it. When a multi-password response carries fewer than three additional passwords, applying them throws, so the channel never picks up its passwords. Both paths should handle partial data: skip missing entities, and apply however many passwords (up to three) actually arrive.

In the loop over Channel.m_lstEntity, each key goes to DataCenter.GetEntity, and the result goes straight into ReqObj.m_lstData. The existing comment already admits GetEntity can return null for an id the channel still lists, so the request list can contain nulls. Consumers probably cast each item to BaseEntity and touch members, so the simplest fix is to add an entity only when it is non-null. I prefer that to filtering later: it keeps the list clean at the source and stays local to this method. One thing to check is whether any consumer relies on m_lstData lining up index-for-index with m_lstEntity. If one does, skipping entries would misalign it.

In the multi-password response, the guard checks only that AdditionalPasswordList.Count is above zero, then reads indices 0, 1 and 2 unconditionally, so one or two entries throw out of range. I will copy min(Count, 3) entries in a loop. The upper bound of 3 keeps the writes within the three slots the code already fills in m_arrAdditionalPassword. That array's real length still needs a look. Slots beyond the received count keep their previous values rather than being cleared. That matches the current behaviour for a full list, so I leave it alone. The CHANNEL_INFO_CHANGED event still fires under the same condition.

Tests should cover a channel whose entity list includes an unknown id, where the request data must hold only real entities. They should also cover responses with one, two, three and more passwords, where the first min(Count, 3) slots are set, there is no exception, and the event is raised.